In the report manager, the constant holding the name of the report sections template ("ReportSections.xslt") is called QSPNS. Nobody can tell from that name what it stands for. Readers of the template listing, the section loading and the XSLT transform code all have to look up the value to understand the code. Please give it a self-explanatory name without changing any behaviour.

QSPNS is a private const string set to "ReportSections.xslt", and its meaning is unclear. It is used in three places. The template enumeration loop skips a FileInfo whose Name equals it, while only admitting entries where 10 + i is below 19. The section loader builds a path from Settings.Default.GetReportTemplatesFolder(), a backslash and this name, then loads it into xmlDocReport. The transform code passes it as the relative argument to resolver.ResolveUri next to the Uri from SelectXslt(). In each case a reader has to scroll up to learn that it is a file name. I'll rename it to ReportSectionsXsltFileName, which says both what the file is and that the value is a bare file name and not a path.

The value, the private access and every use stay the same, so behaviour does not change. I considered inlining the string literal instead, but one named constant keeps the three uses in sync. Because the constant is private, nothing outside this class can refer to it. I should still search the project for any stray QSPNS text, for example in comments, before finishing. I'm leaving the odd loop bound and the discarded ResolveUri result untouched, since they are outside a pure rename. No new test is needed beyond confirming that the build succeeds and the template list still excludes the sections file.